Saving signal data into a TESTRESULT has two faults. When several signals are selected and one of them starts at x = 0, the saved data start is wrongly taken from a later signal's higher start. Exporting while points are still arriving can also read a point list as it is being changed. Both can give wrong or failed saves.

In SaveOldDataToResult, minX begins at 0, and a value of 0 doubles as "not set yet". If a selected signal really starts at 0 and the next one starts higher, the `minX == 0` test is still true, so the higher start replaces the real minimum. I will keep a separate boolean that marks when the first selected signal has set minX, and after that only lower it. I prefer this to starting at double.MaxValue, because with no selected signal minX stays 0, as it does now. The instrument-control screen has the same pattern around xStart and needs the same fix. A test should select signals starting at 0 and at 5 and check that the start is 0. It should also check the result when nothing is selected.

Separately, the code reads plot.Signal.GetRaw and then walks those lists with no lock. Meanwhile, acquisition probably appends to them under mPointListLock; I still need to confirm that. I will call GetRaw under that lock and copy both lists before releasing it. The trimming and shrinking after that then work on a stable snapshot and do not hold the lock.